Several test classes each carry their own copy of the code that reads the save file, and of the code that edits it, rewrites its hash and starts the game again. One test even does this inline. The copies drift in name and behaviour. I want one shared way for every host test to do this.

Right now each test class has its own helpers. The level tests have `Save()` and `EditSave`. `MenuTests` has `Save()` and `Edit`. `ShopTests` has a `Saved` property and a `Save(Action)` method, and that one does not call `Restart()` after `GameStart.xieHash()`. The cherry bomb test spells the whole sequence out by hand. Each is a slightly different copy of the same run, read, change, write, hash, restart steps. I'll put one protected `Save()` and one protected `EditSave` in the shared base class, next to `SavePath`. I'll write `UnityEngine.JsonUtility` fully qualified there, since that file probably doesn't import UnityEngine. Then the subclasses can drop their copies and call these.

The one real difference is that the shop tests now also restart after editing. `Shop()` runs "click Shop" straight afterwards, so the tests still need to open the shop from a fresh start and show the edited coins and stock. `HashIsCurrent` and `AssertHashed` after an edit should still hold. The existing menu, shop and level tests, run unchanged apart from the renames, are what pin this down.